The sample console program stops right after it loads part BOLT-10. It never touches stock, so anyone reading it has no example of how inventory actually moves. I'd like the walkthrough to keep going from that loaded part into a small stocking scenario. It should set up a FIFO stock area and a location, receive two lots at different costs, and issue part of the quantity. Then it should print the cost the issue was charged, the quantity still on hand and the average cost. That shows end to end how costing behaves when layers are consumed.

Right now the program creates and loads a part and prints its part number, key, description and substitute and kit counts. Then it returns 0. Each step goes through Report, which prints the step name and its Result. The walkthrough doesn't exercise the inventory side at all. That leaves stock areas, locations, stock records and receipt/issue transactions undemonstrated, and so is the way cost flows through them.

I'll continue after the part load and use ServerApplication.NewComponent<T>(user) the same way the earlier steps do. I'll create an IStockArea named MAIN with costing method FIFO, then an IStockLocation A-01 inside it. Then an IStockInformation that ties loadedPart to that area and location, with FIFO costing and QuantityPerUOI set to 1. After that come two receipts of 10 each, one at 2.00 and one at 4.00, followed by an issue of 12. With FIFO that issue should take all of the first layer and 2 units of the second. Printing issue.UnitCost makes that visible. The issue goes through Add(out double _, true). I'm throwing away the out value, and what that flag means probably needs a check against the transaction API.

Receipts and issues need the same setup: the stock key, the area key, the part key, quantity, unit cost and a timestamp. So I'll write one Fill helper that takes ITransactionCore instead of repeating that on each transaction. This assumes both transaction types implement that interface and expose the nested StockInformation, StockArea and Part objects already constructed, which I should confirm. The issue passes a cost of 0 because its cost should come from the layers, not from the caller.

For the final figures, I'll reload the stock record by key to read AverageCost. I don't know of a property that holds quantity on hand, so I'll sum QTY from Inventory.PRTLTSK for that STKKEY through DataServices.ExecSQL with a parameter. That relies on the table holding the remaining lot quantities, which I still need to verify. Expected output is 8 on hand and 4.00 average, since only the 4.00 layer remains. A run of the sample should show every Add and LoadByKey succeeding, an issue cost that reflects the 10-at-2 plus 2-at-4 split, and those closing figures. Running it twice will probably fail on the duplicate MAIN area, which I should keep in mind.